When comparing a lap against a reference lap from another session, the reference lap's start time comes out wrong. Its elapsed-time value should be read from the session the reference lap actually belongs to. Otherwise lap alignment and the timing comparison are off.

In this comparison block, both start times are read with GetChannelValue on each lap's StartOfTest, and both calls pass this.Session. That is right for the compare lap. The reference lap, though, carries its own Session, and it can probably come from another file or run. Looking up its StartOfTest in the current session's data gives the wrong ElapsedTime, or none at all. With none, the value quietly falls back to 0, so the offset looks plausible but is wrong.

The fix is to pass referenceLap.Session for the reference start and leave the compare start on this.Session. The null-to-0 fallback, the plugin argument and the channel name stay as they are. I still need to check whether compareLap also has its own Session that could differ from this.Session. I should also look at whether the later reference lookups in this block have the same mix-up. A test should use two sessions with different elapsed-time bases and check that the reference start comes from the reference lap's own session.